The online tests only check that a casual match starts and frames arrive. The end wait is short, nothing is asserted about the result, and leftover diagnostic output is written. Team rooms, invitations, room chat, ready, kick and leave are not tested. Nor are ranked team matches with frame relay and resends, rejoining a match after leaving, the room's server-side rules, or the friend request from the team result screen. These are the core multiplayer paths. They need end-to-end tests against the real client and the test server so regressions show up. The casual test should also check the recorded result and the tier push.

Today OnlineTests keeps an ITestOutputHelper only so that CasualMatchFromPickToServerEnd can print server frame counts and host exceptions in a finally block. That test waits for iSerFrame above 5, then gives the server 60 seconds to reset MatchState, and asserts nothing. It is a debugging probe, not a test. The lobby helper creates the Game and logs in inside one method. That blocks any test that needs a Game first, lets a raw client act as the same account, and only then logs the real client in.

I'm splitting Lobby into construction plus a static LogIn(g, account, password). LeftMatchIsRejoinedAndCaughtUp can then have a raw client start a casual match as device-tester01. That client drops its battle connection, and the real client logs in afterwards and is offered the reconnect. The output helper goes away. The casual test becomes a real check. It reads tier, games and gold up front and confirms the match's Sort is 2 and MatchState is 1. It then waits up to 600 for both the server end and the LevelUpPanel. After that it asserts the 60 frames, the history entry with place 1, tier plus one, games plus one and gold plus 100.

For team play I'm using the existing Raw client as the second player rather than a second Game. Seat and chat messages can be sent and read at the protocol level (41001 invite, 41002 join, 41003 hero, 41005 kick, 41006 chat, 41007 ready), so each test stays fast and deterministic. A small Seat(i) helper builds the room's seat paths. The S13 test drives creation, hero pick, invite, chat both ways, and a start refused with the toast until the friend is ready. It then covers kick, which must clear the server's team membership, and leave, which must leave no teams. AcceptedInvitationJoinsTheRoom covers the other side: a friend's room invites the player, who accepts, sees the friend as leader and can ready up but has no start button.

The ranked team test must pin down relaying. It collects every 46002 frame. It checks that frame numbers are consecutive from the first and that both the client's action and the raw mate's bytes appear unchanged. A Contains helper scans the frame body between header and trailer for this. A 46003 resend request must return the same count and the same bytes. Both accounts then get a result with the same place. Tiers move by one either way, with the mate's clamped at zero. The mate receives the tier push and friend marks. The client's confirm button sits under one of three remind models, so I find the active one and click it through a PathOf helper.

The team-result friend request is an edge case worth pinning. The overlay from doAddLoading must clear on the server's answer within 3 seconds, before the 5-second watchdog drops the connection. The client's subAddFriend handler probably listens for the wrong message id, so it needs to handle SYS_FRIEND_APPLY_REPLY instead. I wait one second before clicking so the lobby's post-match replies don't clear the overlay first and mask the bug.

For rejoining I cover two cases. First, the match is still running with over 300 frames and the client catches up past the missed count. A later disConnect of the battle link must recover into the same MainGameManager. Second, the battle server no longer has the match (account rejoin01): the "加入游戏失败" toast appears, MatchState goes back to 0, and a room can be opened. RoomRulesRefuseWhatTheClientMustNotDo uses only raw clients. It covers a full room at three, starts by non-leaders, unready members and a member without a hero, leadership passing to the next member, and a locked hero refused.